At top difficulty the Nuijaga boss stings far more slowly than it should. Its sting interval should shrink from 0.7 s toward 0.2 s as difficulty rises. Instead the fractional interval seems to be lost, so late-game sting pacing is wrong.

The boss builds its stingTimer from DifficultyManager.GetDifficultyWeightedInt(0.7f, 0.2f). That helper is meant for whole-number ranges, like MAX_STING and paceTimer's 4 to 8. Probably it rounds or truncates the weighted result, so an interval between 0.7 and 0.2 never comes out as the intended fraction. I'll switch this call to GetDifficultyWeightedValue, which probably keeps the float. I still need to confirm that its weighting direction and its difficulty range match the Int variant. The other timers keep their integer helpers, and stingHoldTimer stays fixed at 0.3 s.

The test needs to pin the timing at difficulty 15. It builds the boss with difficulty set, because the timers are fixed at construction, then resets difficulty to 0. It keeps the player under the boss and steps Update in 0.01 s ticks, logging when health drops. The gap between the first two stings should be the 0.3 s hold plus the 0.2 s interval, about 0.5 s. The loop is capped so the test can't hang.